The font-metrics property that holds a font's descent is called NavigateForm. The name has nothing to do with what it stores, so the code that fills it from AFM files and PCL font headers, and the code that writes the PDF font descriptor, is hard to read and easy to misuse. Give it a name that says what it holds.

The metrics class exposes an internal double named NavigateForm. The AFM parser sets it when it reads a "Descender" line. The PCL loader sets it from fontHeader.lowerCaseDescent. The font descriptor builder writes it to PdfNames.Descent, next to Ascender and CapHeight. Every use treats it as the descender, but the name is unclear and says nothing about that meaning. I rename it to Descender to match Ascender and the AFM key it comes from. The values and parsing stay exactly as they are.

I considered leaving the property alone and adding a Descender alias. That would keep two names for one value, so I rename it outright and update the AFM case, the PCL assignment and the descriptor line together. ConnectPage also looks like a misnamed StemV. I leave it for now and keep this change narrow. The property is internal, but other assemblies with internals access may use it, so I still need to search for any other callers. A test should check that the Descent entry equals the parsed AFM Descender value.